The grid column-number caches can return wrong or missing numbers. Once a number has been cached for a form type and grid, it is returned even if that grid's columns have since been added, removed or reordered, for example on another form of the same type with a different layout. The zero-based cache is worse: it never refreshes, so a column added after the first lookup is never found. Lookups should always return the number where the column actually sits in the grid now, and should still avoid the costly metadata read whenever the cached answer is still right.

Both caches keep one parsed metadata entry per form type and grid id. In the one-based cache, a hit in the entry's ColumnNumbers dictionary is returned at once. On a miss it tries GetColumnNumberFromGridXml on the stored XML, and only if that also fails does it serialise the DataTable metadata again and replace the entry. The zero-based cache also returns a dictionary hit straight away, but on a miss it returns whatever GetColumnNumberFromGridXml gives, null included, and never rebuilds. Its doc comment admits that columns added after the first lookup are never found.

The real cause is that nothing checks a cached number against the grid it is being used for. The key is only form type plus grid id, so two forms of the same type with different columns, or one grid whose columns change over time, share an entry whose numbers may no longer fit. Only refreshing on a miss is not enough, because a stale hit is worse than a miss: it gives a confident wrong index. The live grid is at hand, and checking whether grid.Columns at that position has the requested UniqueID is cheap compared with serialising the metadata. So I take a candidate number from the dictionary, or failing that from the stored XML. I keep it only if the position is below grid.Columns.Count and the id there matches, compared case-insensitively because the keys are upper-cased. Otherwise I fall through to the costly path. For the one-based cache the position is the number minus one. For the zero-based cache it is the number itself, and on failure I remove the old entry before adding the freshly parsed one, so the two caches behave the same.

I could instead drop the cache whenever the column count changes. But a count check misses reorders and swaps, while matching the id at the exact position catches every case that matters for this lookup. The bound check has to come before the indexer, or a grid that has lost columns would throw instead of refreshing. If the column really does not exist, the candidate stays null and the rebuild runs. That costs one serialisation per such lookup, the same as the one-based cache already paid on a miss.

Besides the two methods, the zero-based doc comment has to lose the sentence about never finding added columns, and the comment on the costly path should say that a changed layout also leads there. Whether other callers depend on the old zero-based null for new columns probably needs a look.

Tests should pin down four things. A repeated lookup on an unchanged grid returns the cached number without serialising again. After columns are reordered or removed, the lookup returns the new position. The zero-based cache finds a column added after its first lookup. An id that differs only in case still counts as a match.